Two regressions need test coverage. Closing the rewarded ad before the reward is granted must not start fever mode. When a goods item flies toward a distant point, its curve's control point should sit a fixed, moderate distance from that target, not wildly off, so the motion stays sensible. Tests should catch either problem if it returns.

I am adding checks to the existing scenario tests rather than writing new fixtures, because these flows already get the game to the right state. The goods test already shows a goods(Clone) under Canvas-coin after EntryAndTap. At that point I can take its GoodsMove component and call CalcBezierControllPos with a far point, (1000, 1000, 0). The control point should land about 250 units from that target, so I allow a range of 249 to 251 to absorb float error. This pins the geometry for a distant destination, where a wrong scale would show up most clearly.

For fever, after waiting in the spring scene and before tapping BUTTON_adIcon, I send "onAppLovinEventReceived" with "HIDDENREWARDED" to the AppLovin reward adaptor object. That simulates the user closing the ad before earning the reward. I then assert that GameManager.instance.isFeverNow() is false. The normal watch path then still has to produce "FEVER", which shows the early-close event did not break the later reward. The adaptor handling itself is probably elsewhere, so I still need to check it.